Signing in now lands on a home screen, and a second message box can be up at the same moment. The after-round tests should find the top message box reliably. A failure while entering a round must not leave the test server running, because that breaks later tests.

Round.Enter now goes through the home screen before game_scene, so the flow passes through more scenes. The retry test still looks up the heart-shortage box with Object.FindObjectOfType<UIMCSMessageBox>(). If more than one box exists, that call may return one that is not on top, or one with no title label. I'll use the shared helper GameRun.Box(). It picks the last box whose lblTitle is set, and the sign-in tests use the same lookup. The alternative is a filter written inline in each test, which would spread the same logic around.

In the queued-result test, the server is disposed right after Round.Enter. That test doesn't wrap the server in a using block, because it shuts the server down on purpose partway through. If Enter times out, the dispose never runs and the server leaks into later tests. A try/finally around Enter keeps the test's flow the same and always disposes the server. The test should still show that the result stays queued while the server is down.